The level-game controller, like several sibling scripts, uses local names that read badly or point the wrong way. The fail-dialog routine stores FAIL_DLG in a variable called finishDlg. The bridge builder copies body_len into a throwaway local. The leaf prefab and the treasure template sit in opaque locals named tmObj and tmpTrebJb. These names slow down anyone reading or changing the code, and the fail/finish mix-up invites real mistakes. I want the names to say what they hold while the game behaves exactly as it does now: same dialogs, same positions, same leaves and treasures.

This is a readability pass over the level-game controller, part of a wider sweep that also fixes names like bindToObjejct, cout and beginX in the sibling scripts. Nothing here should change behaviour. The goal is that each local name says what it holds, so the next person who touches the dialog, bridge, leaf or treasure code is not misled.

The worst case is showFailDlg. It finds "Canvas/FAIL_DLG" but stores it in finishDlg, then calls initForFail on it and slides it down from 1500 above to the origin. Someone scanning the class could easily think it drives the finish dialog. The component is still LX_FinishDlg, because that component serves both dialogs, so I keep the GetComponent call as it is and rename only the local, to failDlg. The other three uses of it in the method have to be renamed too, or it won't compile.

In the bridge builder, int len = body_len is a plain alias. The comment above it already talks about body_len spacing, so reading len in the loop makes the reader jump back to check it. I'll drop the alias and use body_len both in the copy offsets, body_len*(i+1), and in the end piece at body_len*count+50. Since the alias was declared int and assigned straight from body_len, body_len is probably already an int, so the products come out the same. I should still check its declared type before relying on that. If it were wider, the old assignment wouldn't have compiled without a cast, so there is little room for a change.

In createTimu, tmObj holds the loaded "prefabs/lx_leaf" prefab, and both the left and right leaves are instantiated from it. I'll call it leafMould. In initTreasureSystem, tmpTrebJb is the scene "Treasure" object that every prize clone copies its position and parent from. treasureMould fits it and follows the same pattern. I considered a suffix such as Prefab, but the treasure template is a live scene object, not a prefab asset, so one word that covers both cases reads more evenly.

I'm leaving the loop variables, the object names like "leaf_left" + i, and the scales alone. Nothing outside this class can see these locals, so no other file needs updating because of these renames. The sibling files are being cleaned up on their own. The one cross-file rename, bindToObject, is private to Treasure and does not touch this class.

A test should pin down that nothing visible moved. The fail dialog should still come from FAIL_DLG, start 1500 above, and land at the origin within 0.5 s. The nine bridge copies should sit at body_len multiples after the template, with the end piece at body_len*count+50. Each item should still get a left and a right leaf at 0.8 scale, with the same names. There should be one treasure per prize code, parented beside the template. A quick play-through of the level scene, winning and losing a round, should be enough for that.